The batch summary that opens after a scan batch can show and confirm results, but it gives the operator little help acting on them. It should give each code's status a readable Chinese label and separate codes that need a check from the rest. It should also compare a typed physical count against the codes ready to record, and clicking a photo marker should jump to that code. Operators also need to export the full list or only the problem codes to CSV, and to ask the AI assistant to review a batch without sending codes or product names.

Right now the summary method builds its window and ends by returning whether `window.ShowDialog()` came back true. So a false or null result both count as "not confirmed". The interactive pieces the operator needs have no handlers yet: the count box, the record button, the photo markers, the two exports and the review button. The partial class has no shared notion of which statuses are fine, and no mapping from status strings to the text shown in group headers and info lines.

I want one predicate, `Good`, that treats "ready", "recorded" and "matched" as passing and everything else as needing a check. Grouping, the export's green/red label, the issues-only filter and the AI payload all need the same rule. If each place kept its own list, the lists would drift apart. `GroupStatus` maps each known status to its label, folds the mode direction in through `J.Dir(mode)`, and falls back to `Scan.Alert` for anything unknown, so a new server status still shows something.

The handlers go in as local functions after the return in the summary method, because they read its locals: `ready`, `rows`, `statuses`, `codes`, `positions`, `photo` and `title`. The controls they touch (window, amount box, difference and focus text, the expander and row lookups) become fields that the summary sets fresh for each dialog. The review button needs the owning window from outside that scope. A small nested `ReviewButton` holding the desk and a lazily built request is simpler than threading the window through a lambda. It opens an `AiDialog` over the summary with `api.Call` and the "batch" kind.

For the AI request I send kinds, counts and 1-based list numbers only, never a code or a name. The repeat count is the number of photo positions minus the number of distinct texts among them. When nothing failed and nothing repeats, `BatchRequest` returns null so the review has nothing to send. It returns a `Func<object>` so the payload is only built if the operator actually asks. I think that beats computing it up front.

There are several edge cases. In the count box, an empty text clears the message, and a non-integer or negative entry asks for a number. Otherwise the message says it matches on a zero gap, or says "more" or "fewer" with the absolute gap. The colour is "Good" only for a valid zero gap. On a marker click, the target group expands first, and `BringIntoView` is deferred with `BeginInvoke` at `Loaded` priority, because the row isn't laid out until the expander opens. In the export, a scanner-gun batch counts each code once. A photo batch counts matching positions and floors the involved count at 1, in case a code has no position. The issues-only export keeps any code that fails `Good` or sits at more than one position. Names go through `PublicText`, and the file name strips "预览"/"结果" from the title.

The summary builder itself still needs a look. It has to assign these fields and attach each handler to its control. The batch code that decides on the summary probably needs the statuses per code. Tests should pin down several things: `Good`'s exact set; `BatchRequest` returning null for an all-good batch with distinct positions, and non-null with a single repeated position; the difference text for empty, "abc", a zero gap, and gaps of plus and minus; and the issues-only export skipping good single-position rows while keeping repeated ones.